When a test's results are rebuilt from its parts with UpdateResults, the combined result keeps whatever start time, end time, test time, distance travelled and reset flag it had before. These summary values should reflect the parts that were supplied, so reports show the real timing, distance and reset state of the run.

UpdateResults replaces the parts with newResults, sets Heading, and copies the first part's StartOfTest. It builds a merged EndOfTest only when exactly numberOfTests parts are present; otherwise it leaves a blank LineResult. The doc comment says plainly that StartTime, EndTime, TestTime, DistanceTravelled and TestWasReset are not assigned, so after an update those fields still hold older values. I want to fill them from the parts inside the same branch that already reads newResults[0]. That is the branch that runs when parts are given, so I don't need a separate empty check.

StartTime comes from the first part and EndTime from the last, which assumes the array is in run order. TestTime and DistanceTravelled are sums, cast through double because TimeSeconds and DistanceMetres are probably thin wrappers. TestWasReset is true if any part was reset. I set all of these even for a partial run, because they describe the time and distance actually covered, unlike the merged end line. The summary comment needs updating to match. A test should check the summed time and distance, the first and last times, and that the reset flag is set when only one part was reset.